Confirming a new name in the main menu's modify-name panel shows the "modifying" dialog and closes the panel, but the name is never sent to the server. Confirming should actually submit the typed name, so players can rename themselves.

Right now the confirm handler for the modify-name panel calls dialogControl.showDialogModifyNameing() and hides panel_modifyName, and nothing more. The player sees a "modifying" state with no request behind it. The controller also has no reference to the text field, so it cannot read what was typed. I'll add a public UIInput field, input_modifyName, wire it in the inspector, and have the confirm handler call webLogic.startModifyName. I'll pass it the login name and password from GamePlayerInfo.myBaiscInfo along with the trimmed input value. That static holder now lives in the project as GamePlayerInfo, so the Talnotia.Plugins using goes, as it does in LoginUIControl.

The new call relies on myBaiscInfo's login fields having been filled in at login. That probably happens, but I still need to check it. An empty or whitespace-only name still gets sent after trimming. Whether to reject it here or leave that to the server and the response handler needs a decision. A test should pin down that the trimmed text and the stored credentials reach startModifyName.